When RemoveAllUnnecessaryElement meets a comment that is never closed, "<!--" or "<!-" with no matching "-->" or "->", the surrounding text is not preserved. Such input should come back unchanged, with the text before the comment and the open comment both intact, so sloppy HTML does not lose content.

In the comment branch of the tag scanner, the "<!--" and "<!-" loops only stop at a '\0' or at their closer. The caller's text is wrapped in a root element, so an unclosed comment runs past the caller's text into the root end tag. When no closer turns up, m_nEndPos is set to iPos. The comment therefore probably swallows part or all of _Text_ROOT_EL_E_ and breaks the tree, and the caller's text gets mangled. I bound both loops at l_data.Length - _Text_ROOT_EL_E_.Length. When the bound stops a loop, iPos sits on the first character of the root closer. So I set m_nEndPos to iPos - 1, keeping the rule that m_nEndPos is the last character the tag covers.

The plain "<!" branch ends at the first '>', and I leave it as it is. The doc comment should record the unclosed behaviour. The test feeds "<b>keep</b><!-- note" and "<b>keep</b><!- note" through RemoveAllUnnecessaryElement with "G" and checks that each string comes back identical to its input.